Several local variables, parameters and handlers in the Outlook add-in have names that say nothing or mislead. Examples are a form parameter called `abc`, date strings called `postJson`, `postJson2` and `postJson3`, and a flag called `TOKEN_UUID_IS_VALID`. That flag comes back from the REST helpers, and the code only goes on when it is false, which reads backwards. This makes the reservation and calendar code hard to follow and easy to misread when someone changes it. I want these identifiers to describe what they actually hold. Behaviour must stay exactly the same.

In this file, `Close_form` takes a `Form` named `abc`, disposes it and forces a full garbage collection. Two methods create a local bool, `TOKEN_UUID_IS_VALID`, start it at false and pass it by ref into `GetOutlookPluginAddressByWorkplaceReservationId` and `GetWorkplaceReservations` on `RestPost`. `ChangeWorkplaceReservationsDateTime` formats two `DateTime` values into strings named `postJson` and `postJson2`. It then passes them, together with an empty `postJson3`, by ref into `ChangeWorkplaceReservation`.

The problem is readability, not behaviour. The reservations loop only runs when `TOKEN_UUID_IS_VALID == false`. Read literally, that says "show reservations when the token is invalid", which is surely not the intent. The flag is most likely set by `RestPost` when the call fails, so it is really an error indicator. I'll call it `errorInRest` so the condition reads as "no REST error", and I'll still confirm in `RestPost` what sets it. Likewise, `postJson` and `postJson2` are not JSON at all; they are the start and end timestamps. `postJson3` is the buffer that receives the raw reply. I'll name them `dateFrom`, `dateTo` and `response`, and rename `abc` to `form`.

I am choosing pure renames over restructuring, for example turning the ref-out flag into a return value or wrapping the date strings in a type. Reworking `RestPost` signatures would touch every caller and risk changing behaviour. The goal here is only to make the names match what the code already does. The same pass fixes similar names elsewhere in the add-in:
- `resp` and `restoreRoot` become `restPost` and `failResponse`, matching the naming used here.
- `Button1_Click` becomes `ButtonClose_Click`, and `ButtonPanelOtp_Click` becomes `ButtonSendOtpCode_Click`, so each handler matches its button.
- `temp` from the change-time question becomes `questionChange`.
- `version`, which holds an assembly, becomes `assembly`.
- `obj` and `responceCheckAuthUserCode` become `responseCheckAuthUserCode` and `bodyCheckAuthUserCode`.
- `isBl` becomes `isLoginByDefaultToken`.
- A doc comment that still mentions an `attendeeId` argument gets reworded.

Since the arguments are passed by ref, renaming the locals changes nothing about what the callee reads or writes back. The values stay the same, including the `Remove(27, 1)` applied to the formatted date strings. What needs care is wiring. Each renamed event handler must be updated where it is subscribed, or the build breaks.

The riskiest rename is the localization field `FORM_LOGIN_LABEL_TEXT_MESSAGE_FROM_ADDON_ANSWER_СHOOSE_EMAIL`. It contains a Cyrillic "С" that looks identical to a Latin "C". Swapping it to Latin breaks every compiled reference until each one is updated, so I'll search with the Cyrillic spelling to find them all. I also need to check how the localization static fields get filled. If they are assigned by matching a `DictionaryItem.NAME` string through reflection, that key string must be changed to the Latin spelling too. Otherwise the field silently stays null.

For verification, the main check is that the project compiles with no leftover references. Beyond that, a test around reservation fetching should confirm that reservations are still added to the calendar only when the returned list is non-empty and `errorInRest` is false. A test of the time-change path should confirm that `ChangeWorkplaceReservation` receives the from and to strings in that order. The login form should still show the choose-email text, which proves the renamed localization key resolves. Both the close button and the OTP send button should still fire their handlers.